With fresh user settings, the spool converter window starts with a saved location of 0,0 and a saved size of 0,0. That sentinel is ambiguous and gives the window no usable size. The defaults should instead mean "nothing remembered yet" and give a sensible initial size, so the converter opens normally the first time.

Right now the generated settings give both SplCnvWindowLocation and SplCnvWindowSize a default of "0, 0". The converter form probably restores these on load. If it does, a first run either puts the window in the top-left corner or gives it an empty size, depending on how it checks the values. The problem is that 0,0 is also a real screen position, so the form cannot tell "never saved" apart from "the user left it at the corner". I want the location default to be "-1, -1", an unmistakable "not set" value, and the size default to be "640, 140", a concrete usable size. That is better than adding a separate "has been saved" flag.

This generated class has to stay in step with the settings definition and the app.config defaults, or regeneration will undo the change. I also need to check that the form's load code treats -1,-1 as "let Windows position it" rather than applying it literally. User configs that already hold 0,0 keep those values, so that path needs a look as well. A test should show that fresh settings produce -1,-1 and 640×140, and that the converter opens visible at that size.